Several test fixtures set the hero's level by writing `MeVo.instance.Level` directly. The game never learns of the level this way, so any code that reacts to a level change is skipped. Tests should raise the hero's level the way the server does, so level-dependent screens and state match real play.

In this forge test's constructor, after the equip positions arrive, I set `MeVo.instance.Level = 20` and then open the alchemy and forge views. That assignment only touches the value object. Whatever the client does when a level packet comes in is bypassed, probably including role-control handlers that fire level-up events or refresh dependent state. Views opened afterwards could see a level that no listener ever processed. The same direct write appears in many fixtures.

Instead, I make `RoleControl`'s handlers listen on the test's main via `ServerSession.Listen<RoleControl>()`. Then I push the level through the session with `test.PushLevel(20)`. The level now travels the same path it does in the real game. The push has to come before the views are created, because they read the level when they open. Once nothing in the file touches `MeVo` directly, the `com.game.vo` import is unused and can go. A test should pin down that the level has reached the hero through that path before the forge view opens.